Cycling the equipped ability picks the wrong ability, or throws a missing-key error, whenever ability IDs don't line up with their order in the collection. Cycling should move to the next or previous ability in the order the player holds them.

The cycling method walks currentAbilities in enumeration order and counts until it reaches the entry whose Key matches the equipped ability's AbilityID. That gives a position, and selectedItem is stepped from it. The bug is at the end: currentAbilities[selectedItem] treats that position as a dictionary key. It only works when the keys happen to be 0, 1, 2… in the same order. With any gap or reordering, the indexer returns some other ability or throws KeyNotFoundException. The comment above the loop already points out this mismatch.

The smallest fix that keeps the position-based logic is to read the ability at that position, using Values.ElementAt(selectedItem). That is consistent with how the position was counted, because Values enumerates in the same order as the dictionary itself. I'll also rewrite the comment to describe that. ElementAt needs System.Linq in scope, which I should confirm is imported.

The wrap-around and decrement code in between still needs a look, to check it keeps selectedItem within zero to count minus one. A test should use non-contiguous IDs and check that cycling forward and backward picks the neighbouring abilities, including the wrap at both ends.